The message-box tests only ever press the first button, and they check the returned answer against WinForms `DialogResult` numbers. A separate test exists just to show that a later button (Ignore in Abort/Retry/Ignore) comes back correctly. Pressing the first button cannot show whether the answer follows the button's position. The main theory should press a later button whenever the dialog has several, and check the answer by name through the framework's own dialog result. That covers it in one place and removes this file's need for WinForms.

The theory currently calls `Viewer.Answer(0, …)` around `NativeCore.ShowMessage` with YesNoCancel buttons, so it always clicks the first button. It then asserts that `answer` equals `(int)DialogResult.Yes` or `(int)DialogResult.OK`. A separate fact, `TheAnswerComesBackAsTheButtonsDialogResult`, uses overload 7 with AbortRetryIgnore, clicks index 2, and reads the result as `((IFramework.IDialogResult)answer).ToString()` expecting "Ignore". These are two styles of check for one behaviour. With index 0, a mapping that ignored the clicked position would still pass the theory.

I'll make the theory click index 2 when `carries` contains "b", meaning the box shows three buttons (Yes/No/Cancel, as the length assertion of 3 shows). Otherwise it clicks 0, since only one button is shown then. The expected answer becomes "Cancel" or "OK", checked through the `IFramework.IDialogResult` cast as the standalone fact already does. That fact then adds nothing beyond a different button set, so I fold it in and delete it. The "t" case needs care: custom button texts change the caption of the first button ("one"), but the answer is still checked by name, "Cancel" when buttons are carried and "OK" otherwise.

Once the `DialogResult` comparison is gone, this file probably no longer references `System.Windows.Forms`, so the using goes. Other test files still use `DialogResult` and stay as they are. The test should pin down that the returned answer matches the button at the clicked position, across every overload in the theory.